On displays scaled above 100%, this window's custom background, shadow strip and frame are drawn too large. The sizes come from device pixels but are used as WPF units, so the frame spills past the window and the 26-unit bottom strip ends up in the wrong place. Closed windows also stay in memory because the static colour-change event keeps them alive. The drawing should match the window at any DPI, and closed windows should be released.

In OnRender the window takes a System.Drawing graphics object, `s`, and uses its VisibleClipBounds width and height directly as WPF coordinates. Those bounds are in device pixels, while WPF works in 1/96-inch units, so the rectangles only line up at 96 DPI. At higher DPI, the background, the 6-high shadow at h − 26 and the stroked frame are all scaled up. `s` is also never disposed. I will convert width and height once, scaling by 96 / dpiX and 96 / dpiY, and read each clip-bound dimension only once. After that I can dispose `s` before any drawing and use the converted values throughout. The `> 26` test must use the converted height too, so a window at exactly 26 units or less still draws nothing. The sibling window's manual render has the same bug with desktopDpiX and desktopDpiY and needs the same fix.

For the leak, the window subscribes IoWPFPreferences_ColorsChanged to a static event and never unsubscribes. The tree view and canvas controls handle this with Loaded and Unloaded. A window, though, is closed only once, so unsubscribing in OnClosed fits its lifetime better. A test should check that a clip 150 device pixels tall at 144 DPI gives a height of 100 units, that output at 96 DPI is unchanged, and that a closed window can be garbage-collected while the preferences object is still alive.